Two timing bugs in the train's dispatcher calls need fixing. The "external emergency complete" call can fire again on later ticks when simulation time runs ahead of the real clock. A train that needs a shunting call reports "ready for departure" on every tick after its shunting call has been scheduled. Each call should fire only when intended.

After the external emergency completes, the code resets TimeToCallCompleteExternalEmergency to DateTime.Now, the wall clock. The guard compares it against simulation.timer.Now. The comment says the value is no longer in the future, but that is the problem. If simulation time is later than the real clock, the reset value is still earlier than the simulation time, so CallForExternalEmergencyComplete fires again on every tick. Setting the field to DateTime.MaxValue removes any dependence on the real clock. That matches the sentinel TimeToCallForShunting already uses, and I will reword the comment to match.

In the shunting branch, the "is a call needed" check and the "not yet scheduled" check share one condition. Once TimeToCallForShunting has a value, the combined condition is false, so control drops into the else branch and CallDispatcherReadyForDeparture is called even though shunting is still needed. I will nest the scheduling check inside the need check. The else branch then runs only when no shunting call is needed, and the random 0–19 second delay is still set only once. Tests should cover two cases. First, with simulation time ahead of wall time, the emergency-complete call fires exactly once. Second, while shunting is required, ready-for-departure is never called on later ticks.